The NY CT3A screen fills its two overpayment dates' month, day and year drop-downs with its own hand-written loop. Several other screens repeat nearly the same loop, each written a little differently. Month and day lists should be filled the same way everywhere: a blank first item, months "01" to "12", days "01" to "31". A fix to that fill should happen once, not on every page. This screen's lists must end up exactly as they are now.

Right now the constructor adds a blank first item to all six overpayment combos: month, day and year for both the credit date and the 3m/4m date. It then runs one loop from 1 to 31 that adds "0#"-formatted days to both day combos and, while the counter is under 13, months to both month combos. The years are filled afterwards, from BraneNo.TaxYear down to TaxYear - 15. The same pattern appears on the CalnoLia, DalriLio, RalneRen, SolmeVio and SelneVia pages and in the 1120S K-1 code. I will add one shared routine to ZentaNexScreenLayout that takes a month combo and a day combo and fills both. I will call it once for each date pair here.

I am keeping the year fill on the page rather than moving it into the helper. Each page uses a different range: here it goes back fifteen years, elsewhere back to 1950 or 1890, or it covers only the tax year and the next. So this page must still add the blank to each year combo itself before its year loop. The old loop added the blank to all six combos before filling any of them, and the helper adds its blanks per pair. The items in each list end up in the same order either way.

With the loop gone, this file probably no longer needs the Infragistics.Win.UltraWinEditors using. I still need to check that nothing else in the file refers to UltraComboEditor. A test should pin down each month list as a blank followed by "01" to "12", each day list as a blank followed by "01" to "31", and each year list as a blank followed by the tax year down to tax year minus 15.